The dashboard appointment list still carries a separate time field that is only filled in when the item layout has a matching view. The time is no longer meant to appear as its own element on appointment items. The list should show only type, location and date, with no leftover time handling.

Right now AppointmentViewHolder looks up tv_appointment_time and exposes it as Time. The adapter keeps a hard-coded "HH:mm" _timeFormat and, in its bind code, sets Time's text from AppointmentDate, but only when vh.Time is not null. That null check suggests the view is probably already missing from at least one item layout. Keeping a separate time view no longer fits. I could leave the null guard as a harmless fallback, but that keeps dead wiring and an unlocalized format string around. Removing the Time property, its FindViewById lookup, _timeFormat and the guarded bind block is cleaner.

Any layout that still declares tv_appointment_time needs a look. If the view stays with no code using it, it would show whatever placeholder text the layout gives it. Whether the date format resource dateFormatDashboardAppointments should now carry the time also needs checking. A test should confirm that binding fills Type, Location and Date and that item inflation works without the time view.